The constructors of DimDimDependencyImpl, like several sibling classes in com.minonex.dim.impl, copy `this` into a throwaway local and call methods through it. This is noisy and hides the plain self-calls. I want the code tidied so that self-calls read directly, with no change in behaviour.

In both constructors of DimDimDependencyImpl, the body assigns `this` to a local named dimdimdependencyimpl and then calls configureObject through that local. The first passes nulls. The second passes dimUuid and a new DimVersionImpl built with `this` as its parent. The alias adds nothing, since it is just `this` under another name. The same pattern appears in DimVersionImpl, the .NET assembly classes, DimDynamicFileSourceImpl and DimSQLScriptReplaceTextOperationImpl. I'm cleaning all of them together so the package stays consistent.

I'll call configureObject on `this` explicitly rather than dropping the qualifier altogether. That keeps each line close to its current form and makes review simple. The arguments and the call order stay exactly as they are, so the order in which objects are built is unchanged. No existing test should need to change. A quick check that both constructors still set the dependency's uuid and minimum version as before is enough.